The skull enemy's firing pattern has no test coverage. The intended behaviour is that it shoots two bullets at a time, in opposite directions along one axis, and that each following volley switches to the perpendicular axis. If this breaks, no test notices. I want a test that fixes this pattern in place, including the bullet speed, and that checks the run logs no errors.

The other steering-enemy tests in this class build a small world with a player and a rigged enemy, run it for a set time, and then assert on the outcome. I do the same for AISkulls. I place it three units from the player, set bulletSpeed to 6, and mark SafeDoorScript.ready so the scene starts cleanly. I assume the skull fires about once per second. That is inferred from the timings I choose, which are 1.05 seconds and then one more second. I count projectiles by finding every Rigidbody whose name is "bulletIP0(Clone)" and reading its velocity. The name-based lookup is crude, but it needs no hooks into AISkulls.

After the first volley I expect two bullets, and after the second I expect four. Each pair flies in opposite directions at speed 6, so the difference between their velocities has magnitude 12. The first bullet of each pair should be orthogonal to the other pair, which I check with a zero dot product. The order these bullets come back in is not guaranteed, so the indexing pairing is an assumption I should confirm. The test also asserts that no "error:" lines appear in World.Log.